The internal unmanaged-container interfaces for the point-cloud types declare their pointer return types with bare names such as DoublePoint3 and IPointCloud. These types also exist as native structs under MaxSDK.PointCloud, so the short names can be ambiguous or resolve to the wrong type. Each signature should point unambiguously at the native MaxSDK.PointCloud type, so the wrappers compile reliably next to the growing set of native struct declarations.

Right now each IUnmanagedContainer interface for the point-cloud types (DoublePoint3, IPointCloud, IPointCloudEx, IPointCloudVisibleVoxelNode, PointCloudVertex, UBytePoint4) returns a pointer to an unqualified type name. That name is resolved against whatever usings and enclosing namespaces the file has. The project now carries native struct declarations under namespaces like MaxSDK, alongside managed Autodesk.Max.MaxSDK namespaces that reuse the same segment names. With both present, a bare name or even a partial MaxSDK.PointCloud path can bind to the managed side or become ambiguous. The pointer must be to the native struct.

Adding another using alias would move the ambiguity somewhere else. Other files already drop aliases like MSPopulateMax. So I'll write each return type as a global::MaxSDK.PointCloud path, which ignores local usings entirely. The same treatment goes to ThreadTools under global::MaxSDK.PerformanceTools in its container interface, and probably to the remaining container interfaces as well. Those still need a look. The classes implementing these interfaces must return the same fully qualified pointer types, or they will no longer satisfy the interface. The real test is a clean build: every implementer should compile and resolve to the native struct, with no ambiguity errors.